When a checkout-batch volume cell stores only some parts, for example "独立柱基:5个,基槽:35m" with the zero-valued part left out, reopening the volume dialog puts the numbers in the wrong boxes. The first stored value can land in the first box even when it belongs to a different part. Pressing OK then rewrites the cell with the wrong breakdown. Each stored part should return to the box named by its label, missing parts should show 0, and confirming without edits should leave the cell text exactly as it was.

The volume text puts each part as "label:number+unit" and separates parts with commas. Parts that are 0 are not written. So the number of parts and their order in the text change from one cell to the next. The dialog exposes its three values as DuyBase, AloneBase and BaseSlot. My guess is that the reader matches stored segments to those boxes by position. That works only while every part is present. Once the first part is dropped as 0, "独立柱基:5" probably slides into DuyBase and "基槽:35" into AloneBase. OK then writes that wrong breakdown back to the cell.

The fix is to split each segment at the colon and read the label. The label picks the box, and the leading digits of the rest give the number, with the unit stripped. Any box whose label is not present stays 0. I prefer this to always writing every part, even the zeros. Cells already saved without the zero parts would still be misread, and matching by label handles old and new text the same way. Edge cases to check are a segment with no colon, a label that is not recognised (skip both rather than throw), and stray whitespace.

For the test, I build an FpSpread that has "检验批容量" in the label cell and the partial text in the next cell. I run CheckoutVolume.Start against it, and an Application.Idle handler reads the three box values from the open frmCheckoutVolume and clicks OK. The test expects 0, 5 and 35, and expects the cell text to come back unchanged. That pins down both the reading and the writing.